The home scene has two problems. First, the header's star count can be wrong when Home starts, because the map, which totals the stars, is created only after Home. Second, the character selector shows an Unlock button on Dundy, a character every player owns from the start. The header should show the player's held stars on arrival, and only the locked characters should offer an unlock.

In the home scene builder, the Map object is created partway through, after Home, the sound button and the profile header. Map's Start counts the stars that Home's Start then displays. Start calls probably run in the order the components were added, so Home reads a count the map has not yet produced. Adding a script execution order would be heavier than needed here. The simplest fix is to add the Map component right after the canvas and before Home, and to keep a short comment on why the order matters. The later code that fills map.levels still works on the same variable, so all I change is where the map is declared.

The local Character helper gives every toggle an Unlock button that opens ShopCharacterShop. Dundy is owned from the start, so I skip that button when the name is "dundy" and leave the label, group and ChangeCharacter listener alone. Tests should check that the header shows the held star, and that the Characters tab shows exactly two Unlock buttons, for Justin and Marvin.